The 3D map item gives the car levels a flat ground that looks the same on every level. It takes nothing from the level's 2D map, neither its gate triggers nor its layout. I want the ground heights to come from the current level's 2D map, rising gradually toward them so the world builds up in front of the player. The ground meshes should follow those heights and have matching normals. Callers need to sample ground height and normal at any point and know when the map is ready. Grass should flatten where a car drives and then grow back. Without this the levels feel flat and identical.

Right now MapData3D_Item only holds a MapData3D node list, and Update just walks that list calling each node's Update. Nothing here knows about the level's 2D map or any height. The ground is made of four model nodes, the first four entries of m_pNodeList, each with its own position. Map3D_Model keeps its modifier stack private, so nothing outside can hang a per-node mesh effect on a ground node.

My approach is a 20 by 20 float height grid, one cell per brick of the 2D map. Brick (x, y) is centred at X = -1450 + 100x and Z = -1450 + 100y, so the grid covers the four quadrants from -1500 to 500. Targets come from the 2D map's m_MapArray. The map id comes from the level description table, using player 0's car game mode and level. I considered writing the targets straight in, but moving each cell at most a delta per step gives the growing effect. It also lets a stepper object report done when all ten-by-ten blocks match. That object goes in m_ApplyWorld, Update drives it, and IsMapReady asks it. A brick outside the 2D map's width or height gets target 0, so a map smaller than 20 by 20 is safe. Clamping the step against the remaining difference means the last step lands exactly on the target. That makes the exact float equality test in the done check reliable.

Sampling is bilinear between brick centres. I clamp the fractional coordinates to 0 to 19 and the base index to 18, so points beyond the outer centres stay flat and the +1 lookups never overrun. The normal comes from central differences 50 units either side, normalised with 100 as the Y term, which matches the 100-unit sample spacing. To lay a ground node's mesh on the grid, I read each mesh part's vertex buffer as floats. I assume position is the first element in the layout and find the normal's offset from the declaration. Each vertex is moved into world space by the node position, its Y is set from the sampled height minus the node's Y, and then it is written back. If the model or mesh is not loaded yet I simply return. A layout without a normal just keeps its normals. A non-float element would break the stride-in-floats assumption, and that still needs a look for each ground model.

Gates are rebuilt from the 2D map's trigger data. First all GATE_3D triggers are removed, then the map's triggers are created with ids found after 110, so re-applying a level does not stack duplicate gates.

For grass I make m_ModiferStackList public and give each ground node a MOD_MESH_FLATTENGRASS that copies its billboard vertices at init. FlattenGrass forwards the press position in node-local space to every such modifier on all four nodes; the grow-back lives in the modifier. This relies on that modifier class and on ApplyWorld existing with the signatures I call, which I still need to write or check. The render-target juggling inside ApplyWorld also has to live with the bloom component's preserved scene target.

A test should pin down a few things. GetHightMap at a brick centre returns that brick's height, and a point midway between centres gives the average. Far outside the grid it returns the edge value. ApplyHeightFromMap returns true only after ceil(|target|/delta) calls, and lands exactly on the target. A flat grid yields the normal (0,1,0). Calling ApplyGateTriggersFromLevel twice leaves one set of gates.